The score pickup and its callers reach the game's singletons through opaque names like T106.P181.P191.P176 and T143.M273. Nobody can tell what is being touched. Maintainers want these references to read as what they are: the game manager, the player controller, its statistics, and the score label. The scoring behaviour itself must stay the same.

ScoreBar keeps a target of type T143, fetched in its start hook from T106.P181.P194. In the trigger handler it increments a statistic through T106.P181.P191.P176.M252(1) when the player collects it. When it reaches the border tag T146.P269, it calls M257(34) on the same statistics object, pushes P228 into the label via M273, and deactivates itself. The behaviour is fine. The problem is that the names hide the intent. Elsewhere the same chain is becoming GameManager.Instance, PlayerController, Statistics and ScoreLabel. ScoreBar therefore has to follow, or it will not compile against the renamed types and members.

I am only renaming what has a clear meaning. GameManager.Instance.ScoreLabel replaces P194, and SetScore replaces M273. The less certain members (M252, M257, P228, T157.P392.M297, T146) I leave as they are, rather than guess meanings for them here. Every call keeps its argument and its order, so there is nothing new to test. The check is that the project builds, and that a collected pickup still updates the score and the label as it does today.